When a table has several match definitions, a row's score can take into account cross-column matching that belongs to a different definition. The extra cross term can then pull the average down for a definition that has no cross columns. Each row should be scored only against the selection and cross columns of the definition it was matched under. Scoring should also stop copying per-column flags for every row.

Today the RowScore constructor copies SelectedInActiveDefinition and CrossColumnMatch for every column into two arrays. It then sets hasCrossColumns from row.Table.CrossColumns.Count. That count probably follows whatever cross-column list the table currently holds, not the definition recorded in DefinitionIndex. So a definition without selected cross columns can still get a crossScore added and scoresCount incremented. The per-row arrays are also wasted work, because every row under a given definition gets the same values. MatchDefinitionInfoList.Build already walks every definition with SetActiveDefinition and collects the cross columns that are selected. That makes it the natural place to also record a Selected flag per column index.

I'll give MatchDefinitionInfo a Selected array of size columns.Count and fill it inside the same loop in Build. RowScore then keeps a reference to ActiveMatchDefinitionInfo and tests definition.Selected[i] and definition.CrossColumns.Count. The cross flag itself is read from the column when the score is computed. If there are no columns, definitionsCount is still 1, so the info gets an empty Selected array. Other code that reads row.Table.CrossColumns for scoring still needs a look. A test should use two definitions, only one of them with a selected cross column, and check that a row scored under the other definition averages just its selected columns, with no cross term.